Supplier order codes in upper or mixed case, such as "EPART1", pass the e-order check but resolve to type 0 when the individual e-order type is looked up. Those suppliers then get no usable ordering integration. A code containing "Epicor" in any case should also be treated as Epicor. Separately, the HTTP response and its reader are never closed after reading, which can exhaust connections over time.

GetEOrderType runs a chain of IndexOf checks ("epart" gives 1 through "epicor" gives 9). These checks are case-sensitive and match anywhere in the string. CheckEOrder lower-cases the code and tests only the prefix, so the two disagree on upper-case codes. I don't want to change the substring semantics, since existing codes may rely on them. So after the chain, if nothing matched and the code differs from its lower-cased form, I call the method again on the lower-cased code. The guard against an already-lower code means the second call can't recurse again. A lower-case code keeps behaving exactly as before. A null code still throws, and the comment should say that and describe the new fallback. The Epicor branch elsewhere also needs to lower-case before its IndexOf so it stays consistent. Tests should check that "EPART1" maps to 1, "ePicor" to 9, lower-case codes are unchanged, and an unknown mixed-case code returns 0.

In the web request method, the StreamReader over objResponse.GetResponseStream() is never closed, and neither is the response. I'll wrap the read in try/finally. The finally closes the reader if it was created, then closes objResponse. That way, an exception from ReadToEnd still releases the connection before the WebException handler runs.